The Document Links screen's Report command has no UI test. Nothing checks that the report covers every stored link or that each row carries its linked document's title. A regression, such as rows dropped by a join or the Title column left empty, would go unnoticed. A test should pin both behaviours down.

The DOLUITests class already tests the links screen: it opens it through a RecordingHost, runs commands by name, and logs in as USR beforehand. The Report command is untested. As far as I can tell it shows a Form with a TabControl whose first tab holds a DataGridView bound to a DataTable. I want to capture that DataTable from inside the WhenShown callback and then close the dialog so the run does not block. Comparing against a fixed row count would be brittle, because other tests leave links behind in the shared database. So I count the rows in velvatix_DOL directly with a SqlCommand on the Lanletec connection and assert the report row count matches that count.

To check the title, I create and save a fresh DOL pointing at DocId "DOC1". I then select its row by Id and assert that Title is "Lease contract". That probably depends on seed data naming DOC1 that way, so I should confirm the fixture. I also log out at the end, as the neighbouring tests do.